Downloading a single block or page blob builds the local file path straight from the blob name. Only '/' is swapped for '_', so some names can resolve to a file outside the chosen local folder. Every download should land inside the folder the user picked.

Here the code takes BlockBlob.Name or PageBlob.Name, replaces '/' with '_', and joins that onto LocalFolder with Path.Combine. Other characters pass through unchanged. A backslash, a name that is just "..", or a name beginning "..\" can resolve to a path above LocalFolder, and DownloadToFile then writes there. Checking for one bad character at a time would leave gaps. I would rather resolve the combined path and confirm it still sits under LocalFolder, through a shared helper, BlobExtensions.GetPathInFolder(folder, path). I keep the Path.Combine and pass its result to the helper, so normal names produce the same path as before. I don't yet know how the helper reports a path that falls outside, probably by throwing. I need to check that, so the download stops and writes nothing.

The rest of this method stays as it is. A missing LocalFolder still skips the download without an error, and FileMode.CreateNew still fails when the file already exists. The container, directory and parallel download jobs build paths the same way, recursing into subfolders, so they need the same check on both file paths and subfolder paths. A test should show that normal names still download to the expected file, and that a blob whose name steps upward writes nothing outside the folder.